The sub-surface classes for the ACIS SAT format still use the old reader and writer vocabulary. Examples are ReadData/Write, RestoreSatSubSurfaceExactness, ReadDirection and a concrete SatWriter. Meanwhile the rest of the SAT layer uses content-oriented names against a writer base. This sub-surface should match that shared API so it compiles and behaves the same, with an unchanged read and write order for the exactness and the version-gated direction.

Today this sub-surface overrides ReadData and Write. Each calls its base, then explicitly calls the base exactness step, then handles the direction, which is only present from AcisVersion3_0_Gate38. It also overrides the exactness hooks with empty bodies, so the base cannot read or write the flag a second time. The reader and writer members it relies on are being renamed across the project. The read and write hooks become ReadContent and WriteContent, and the exactness hooks become ReadContentBinaryFormat and WriteFlag. Direction I/O becomes ReadVector and WriteVector, and the writer parameter type becomes SatWriterBase. The sibling sub-surfaces are getting the same treatment.

I'll rename only, keeping the structure intact. The base content goes first, then an explicit call to base.ReadContentBinaryFormat or base.WriteFlag, then the gated direction. The empty overrides stay so the flag is handled exactly once. I won't move the exactness back into the base flow, because that would change the on-file order. Both directions must keep the same Gate38 check. A round-trip test should cover a file just below and one at Gate38, confirming the direction is skipped or present and the exactness appears once.